Several local variables across the math helpers and gameplay scripts have names that mislead or say nothing: `segments`, `aux`, `squaredDistance` holding a plain length, `o`, `v1`, `q1`, `zero`, `vector`, `p_delay`. Give them names that match what they hold, so the code reads correctly. Behaviour must not change.

In the spline sampler, `segments` holds `p_spline.Count`, which is the number of points, not segments. The code then does `(segments - 1) * p_ratio` and clamps `next` to `segments - 1`, so the name hides the fact that it is a point count. I'll rename it to `count`. Keeping the value as the point count and only fixing the name is safer than redefining it as Count - 1, because that would change every expression that uses it. In the nearest-point code, `pointProjected` is never projected. It is only `p_point - left`, and it is used once, so I'll inline it into the `Vector3.Dot` call.

The same cleanup applies in the other scripts. The worst case is `squaredDistance` in XMath: it holds a plain magnitude, and the comment there has to explain that. I'll rename it to `distance` and drop the comment. None of the arithmetic should move. The Projectile torque call also drops its `(float)` casts on `Random.Range(0, 330)`. With int arguments that overload still returns an int, which converts to float implicitly, so the values stay the same. The existing tests are the check here. Sample at ratio 0, 0.5 and 1 should still return the first point, a midpoint and exactly the last point.